The rotation switch on ittoPosRot.z matches against the bare numbers 2, 4, 6 and 8. A reader can't tell which direction each number means. The cases should be written in terms of the player's named move directions, so the mapping reads clearly and stays in step with the player's own direction codes.

The switch on ittoPosRot.z sets localRotation based on bare integer cases: 2 turns to 180°, 4 to -90°, 6 to 90° and 8 to 0°. Any other value leaves the rotation unchanged. The numbers follow a numpad-style layout, but the only hint is the comment listing them. If IttoPlayer already encodes directions this way, the two places can drift apart without anyone noticing. I want each case to name the direction it stands for: South, West, East and North.

A switch over an int needs constant case labels, so I cast the enum members with (int). I leave the switch type and ittoPosRot alone. Behaviour only stays the same if IttoPlayer.MoveDirCode has South = 2, West = 4, East = 6 and North = 8. I still need to check that, or add those members if the enum doesn't exist yet. A test should assert each of the four codes gives the same Euler rotation as before, and that something like 5 leaves the rotation unchanged.